The declaration data classes in IXTATIX.Common accept values but cannot return them. The properties qydm, nsrsbh, shxy_no, list and bgd_no are write-only, so nothing can read them back, for example to serialize or inspect a declaration. They should be readable as well as writable.

Today each of these properties has only a setter that stores into a private backing field: qydm into _qydm, nsrsbh into _nsrsbh, list into _list, and bgd_no into _bgd_no. The property on the _shxy field is probably named shxy_no, which the existing comment suggests, but that needs a check. Because there is no getter, anything that reads these properties fails. That includes a serializer building a request, which probably skips or rejects write-only members. The fix is a plain getter on each property that returns its backing field.

I am not adding validation. The comments say the 18- and 20-character limits on nsrsbh and bgd_no are not enforced, and the list setter stores whatever reference it gets, including null or an empty list. Reading back therefore returns exactly what was set, including null. A test should set each property and assert that the getter returns the same value, with the list checked by reference. Code that serializes these objects probably needs a look to confirm that the fields now appear in its output.